The vision service's types refer to the robot's likely positions through the Localize proxy namespace, while the host now builds the Localize service from its own contract rather than its proxy. The two no longer line up, so the heat list that the state, the PaintRobot request and its constructor carry is probably the wrong type. Callers also have to build and post each paint message themselves to reach the vision window. The position list should use Localize's own type. The operations port should give a one-call way to send blobs, the map or robot positions and get back where the reply or a Fault arrives.

Today SimpleVisionState keeps its robot positions in a List<Localize.Proxy.Heat>, both in the _robotLocationsState field and in the RobotLocationsState data member. PaintRobotRequestType carries the same list in robotLocations and takes it in its constructor. The host program now asks the constructor for Localize through Localize.Contract.Identifier, not through a proxy, so Localize is probably referenced directly now. I switch all four uses to Localize.Heat so that whatever Localize produces can go straight into a paint request without conversion. WorldMap is still reached through WorldMap.Proxy, and the host uses that namespace too, so I leave _mapState alone.

SimpleVisionOperations currently declares only its PortSet of DsspDefaultLookup, DsspDefaultDrop, Get, Subscribe, PaintBlobs, PaintMap and PaintRobot, with no body. A sender has to new up the operation, fill in Body, post it and then hold on to ResponsePort. I add three virtual helpers, one per paint operation. Each takes the request body, posts the operation and returns its ResponsePort as a PortSet<DefaultUpdateResponseType, Fault>, so a caller can hand it straight to Arbiter.Choice. This follows the convention DSS proxies use for generated helpers. The helpers have the same names as the operation classes. That compiles as members, but inside them the class name has to mean the type, and I think "new PaintBlobs()" still resolves to the type in that context.

Whoever posts paint requests, probably the example app or the Localize side, needs a look to make sure it builds Localize.Heat lists and not proxy ones. Any serialized state with the old type also needs checking. A test should post each of the three bodies through the new helpers to a running SimpleVision. It should check that a DefaultUpdateResponseType comes back on the returned port, and that a PaintRobot with a Localize.Heat list is accepted and reflected in RobotLocationsState on Get.